The to-do pattern option breaks when its saved XML element is empty. Loading it fails instead of producing an empty list. Equality also throws if either side has no list. Its hash code disagrees with equality, so two options with identical patterns can hash differently. Empty settings should load cleanly, and equal options should hash equally.

Today ReadXml sets Value to a new list and then reads a ToDoItemPattern element straight away. It does this without checking whether the wrapping element is self-closing. An empty element (no patterns saved) therefore gets parsed as if it had content, and reading probably runs past the element or fails. The fix is to check reader.IsEmptyElement, advance past it with reader.Read(), and return with the empty list. That leaves the reader positioned the way the serializer expects.

Equals calls SequenceEqual on Value with no null checks, so a null list on either side throws. I'll treat both null as equal and exactly one null as unequal. GetHashCode uses the list reference's hash, which breaks the contract, because equal sequences held in different lists hash differently. Hashing element-wise would be stronger, but using Count is simple and consistent with sequence equality. Tests should cover an empty element, a null Value in Equals, and equal hash codes for equal pattern lists.